The Allen Bradley driver code in DorvaRex is hard to follow because several core members have meaningless names. The logging delegate that every read, write and tag-initialization path calls, the connection counter printed in the read logs, and the lock shared by the tag-list setup and teardown code all have names that say nothing about their purpose. A few files also import namespaces they don't appear to use. I want these members to have descriptive names and the stray imports dropped, with no change to what the driver logs or does.

Right now every diagnostic in the driver goes through a SendLogHandler field named gPic49genJo. Some sites call it as `gPic49genJo?.Invoke(level, text)`, some use an explicit null check, and the type-logging helpers copy it to a local `handler` first. The read path also logs a counter called WAXc4CurTRG as "connNr". The tag-list setup and the FinalizeAutoRead teardown both lock on an object called yiac4FDkie6. None of these names say what the member is, so anyone reading a log call or that lock has to go find the declaration. I'll rename the delegate to sendLogCallback, the counter to curTRIG and the lock to myTaglistLock.

This is a straight rename. I'm not building a logging wrapper or changing how callers get hold of the delegate. The existing null-guard patterns stay as they are, including the local-copy idiom in LogTypeSubstitution and its sibling, so each call site keeps its current behaviour. Levels 1 and 4 and every message string stay identical, and so do the NotifyFinished codes. The declarations probably sit in a shared partial class. Those, along with any external code that subscribes to the delegate by name, need updating in the same change or the build breaks. I still need to check whether anything outside the driver assigns to that field.

I'll remove `using SvCore` and `using libplctag.DataTypes.Simple` from the files where they seem unused, but only after confirming each file still compiles without them. For testing, the main check is that everything builds. After that I want the same log text at the same levels for initialization, retry and failure paths, the same status codes from the read entry point (0 and 10), and the auto-read teardown still taking the shared lock.